This file no longer compiles: the `IServerMefPackage` reference is ambiguous or binds to the wrong interface. It should build against the ELNEREN package interface. ELNEREN template lookup by schema version must behave exactly as before.

The code casts the result of `agentApplication.FindElnerenMefPackage(version)` to `IServerMefPackage`. It then takes the first template from `EctdTemplate.GetEctdTemplatesByCategory`, using category and row "ELNEREN" and stage equal to the version. The name `IServerMefPackage` probably now exists in more than one imported namespace, so the compiler either rejects it as ambiguous or picks the wrong one. I'll add a using alias that pins it to `VELTATIA.TRS.Common.ELNEREN.Package.Interface.IServerMefPackage`, the same alias other files are getting. I won't change the namespace imports in this file.

The call passes named arguments `category:`, `row:` and `stage:`. Those only compile if the resolved method uses exactly those parameter names, which is probably not the case. I'll switch to positional arguments. The catch is that order now matters, so I still need to check that the signature really is category, row, stage. A test should confirm that the first template whose stage matches the version is found, and that a missing package or template still results in null.